The test methods in SplitTemplateTests use underscore-separated sentence names such as Unedited_split_template_gives_the_template_back, while the rest of the Visual Basic code uses PascalCase. The inconsistency draws naming-rule warnings from the analyzers and makes the test class look out of place next to the production code. Rename every test method in the class to PascalCase. Each name should keep the same words in the same order, and each test should keep its body and assertions exactly as they are. Test results should stay the same; only the names that show up in the test runner change.

SplitTemplateTests holds a series of xUnit facts. Each is a Public Sub with the Fact attribute and a name built from words joined by underscores. Some names also carry an identifier fragment inside the sentence, such as AlignNodes_drops_objects_whose_element_the_assigned_document_lacks and TestSplit_writes_each_object_of_the_template. The bodies build a Host through MakeHost from cTemplate or inline markup, then check the split, the extracts, renames, removals, drops and the TestSplit output. None of that behaviour is in question. Only the method names break the PascalCase convention that the surrounding code follows.

The fix is a mechanical rename. I drop each underscore and capitalise the first letter of every word after it, so Reading_through_the_representation_sees_the_extracts becomes ReadingThroughTheRepresentationSeesTheExtracts. Fragments that are already PascalCase, such as AlignNodes and TestSplit, merge cleanly into the new name. Single-letter words need a little care: A_dropped_element_is_taken_into_the_extracts_under_a_fresh_key becomes ADroppedElementIsTakenIntoTheExtractsUnderAFreshKey. It reads slightly run together, but it follows the rule consistently. Lower-case acronyms like html and xml become Html and Xml, which matches .NET casing guidance for multi-letter acronyms.

I could suppress the naming rule for the test project instead, since underscore names read better in a test runner. That would leave the codebase with two conventions, though, and the task explicitly asks for consistency. I also want to keep the test names as sentences rather than shorten them. The wording records what each test pins down, so the words stay and only the separators go.

Because these are xUnit facts discovered by reflection, nothing calls the methods by name, so no call sites need to change. The helper MakeHost and the constants cTemplate and cNS already follow the project style and stay as they are. Anything that filters tests by fully qualified name, such as CI filters, skip lists or documentation that quotes test names, would silently stop matching. I still need to look for such references across the project. The class sits in a file that probably contains other members beyond those in view, and any other test methods there with underscore names should get the same treatment so the class ends up uniform.

Edge cases are few. Visual Basic is case-insensitive, so I check that no two renamed methods collapse into the same identifier and that none collides with an existing member. The sentences are all distinct, so that should hold. VB identifiers also have no length limit that these names approach. The bodies, including the Assert calls, the XML literals and the comments, stay unchanged.

No new test is needed, since the tests are the thing being renamed. Verification means building the project and running the class. I expect the same number of facts to be discovered, now under their PascalCase names, with the same outcomes as before. I also confirm that the naming analyzer no longer reports these methods.